The blood splat generator's `Start` method uses confusing local names. `cantIteration` is unclear. `renderer` reads like a `Renderer` component, and it shadows the inherited `MonoBehaviour.renderer` member, even though it actually holds a new GameObject. `add` says nothing about what it stores. Rename these locals so the loop is readable. Behaviour must stay exactly the same.

Right now `Start` picks a count with `Random.Range(15, 25)` and loops that many times. Each pass creates a bare GameObject, adds a SpriteRenderer, and assigns a random sprite from `bloodTextures`. It then places the object at this transform's position offset by (+0.5, -0.5), plus `Random.insideUnitCircle * 0.9f`. It prints that position, sets a rotation built from `Random.rotation.z`, and puts the sprite on the "items" sorting layer.

The problem is only the names. `cantIteration` is opaque. `renderer` holds a GameObject, not a Renderer, and it hides the inherited `renderer` property, which invites mistakes. `add` is really the computed spawn position. I'll rename them to `splatCount`, `splat` and `position`, which matches the existing comments that already talk about "splats".

I'm deliberately not tidying anything else here, such as caching the SpriteRenderer returned by `AddComponent`, dropping the `print`, or fixing the odd quaternion construction. Those would change or risk changing behaviour, so they belong in a separate change. The new `position` local doesn't clash with anything used inside the loop, because the code reads `transform.position` through `transform`. All uses stay within this method, so nothing else needs updating. There's no meaningful test beyond checking that it compiles and that splats still spawn the same way.